The glyph-run and lookup code uses cryptic accessor names, `dgo()`, `ppa()` and `qbc()`, for a glyph's code point, its positioning adjustments and a lookup's flags. Readers cannot tell what these return. The finders should read clearly so the matching and skipping logic can be reviewed and maintained.

In ChildNode, `TryFind` looks up the glyph at `position` in the table header's coverage through `dgo()`. The component-matching loop skips glyphs for which `BinaryHelpers.EvaluateCondition` holds, passing `options.qbc()`, and then compares `dgo()` against a `CodePointRange` built from each component. The behaviour is fine. The problem is that nothing in the names says that `dgo()` yields the glyph code point and `qbc()` yields the lookup flags. I am renaming them to `GetGlyph()` and `LookupFlags()` rather than adding wrapper aliases, because aliases would leave two names for the same thing.

This is a mechanical rename, so every call site must move with it. That includes ItemBinding, SlotBinding, MatchingPatternBase, ChangeTracker, ChildWrapper and AlternateFinder. `ppa()` becomes `GetAdjustments()` in ItemBinding and SlotBinding as well. The declarations on the glyph and options types also need a look. No logic should change, so the existing shaping tests for ligature matching, mark attachment and pair kerning should pass unchanged.